Several helpers in the industry engine module have opaque two-letter names: `du`, `em`, `fb` and `dl`. A reader can't tell what they do without working through the pointer arithmetic in each one. The same is true of the per-tick `go`/`gp` pair elsewhere. I want these renamed to say what they do, with no change in behaviour, so the rendering and unit-spawning code is easier to follow and maintain.

The bodies already say what each function does. `du` returns 1 when two `tagRECT`s intersect on both axes, using strict less-than comparisons, so rectangles that only touch edges don't count. `em` copies the template unit stored at engine offset 264176 into a free slot for the given level, then sets a field from a value at 264180. `fb` writes an object entry at offset 1584 + nom*164, starting with x. `dl` draws a `Cunit` to the HDC. I'll name them after those behaviours: `RectsOverlap`, `AddUnitFromTemplate`, `SetObject` and `DrawUnit`. `RectsOverlap` keeps returning int 1/0 instead of bool, so callers don't change. Parameter lists and bodies stay byte-for-byte the same.

The rename has to reach every caller. The two `dl` calls in the unit-drawing loops become `DrawUnit`. The `go`/`gp` partial declarations, their implementations and the timer call site that runs them every 16 ms become `game_update`/`game_paint`. I'll also rename `SelectColorPattern`'s `zzzzz` parameter to `pass`. Call sites for `du`, `em` and `fb` still need a search so none are left on the old names; a clean build is the main check. A small test could pin `RectsOverlap`: 1 for overlapping rects, 0 for rects that only share an edge.